The mailboxes grid has no row action that opens a mailbox's archive screen. That screen and its add, save and enable/disable actions accept any mailbox id, but they should only work for mailboxes in organizations belonging to the signed-in owner or its users. The enable/disable button also shows the wrong label.

Right now `MailboxWidgets.Archive` fetches the mailbox by id from `BackendStore` and fills the view data. The archive actions in the controller take `mailboxId` as given and never ask whose mailbox it is. `OwnerScope.Organization` already returns null for an organization outside the signed-in owner's reach. So I'll add one helper next to `Archive` that loads the mailbox and keeps it only if that check passes. It returns null when the mailbox is missing as well as when it isn't the owner's. That gives all five actions one check each, instead of repeating the store lookup and scope test in every action.

Each action handles a null differently:
- The settings screen and the add dialog return not-found.
- The save action and the enable/disable action return a JSON error.
- The partial list filters down to nothing.

Separately, I need to add the grid's Archive button and flip the enable/disable label condition to test for "True". Tests should check:
- The grid row calls `ExgMailbox.ArchiveMailboxes(this);`.
- A save followed by a disable lists the archive as disabled, with an Enable button.
- Signed in as owner 2, mailbox 7601 opens, mailbox 2 gives 404, and saving to mailbox 2 reports "Mailbox not found".